The script report menu item editor in the WPF designer no longer compiles against the shared core library. That library now names entity states Added, Modified and Unchanged, and names the report viewer types CR and DE. The editor still uses the old state and viewer names. The other designer dialogs and user controls are being moved to the same vocabulary.

The editor should build again and behave exactly as before:
- a new item's name and viewer type stay editable, and an existing item's are read-only;
- loading a report file marks an existing item as changed;
- the file picker filter still follows the chosen viewer.

Right now `Show` creates a fresh `ScriptReportMenuItemEntity` in state New when none is passed. It makes `tbxItemName` and the viewer combo descriptor read-only whenever the state is not New. When report content is loaded, it moves any non-New entity to Update. After a successful save, it sets Original before publishing the entity as `Result`. The file dialog filter switches on `ReportViewerType.Crystal` and `ReportViewerType.DevExpress`. None of those member names match the core enums any more, so the file fails to build.

I map each old name one-to-one: New becomes Added, Update becomes Modified, Original becomes Unchanged, Crystal becomes CR, and DevExpress becomes DE. That keeps the control flow identical. I could add local aliases or an adapter enum, but the sibling dialogs and the wizard state control are switching to the same names directly, so a local shim would only add a second vocabulary. One thing to check is that Update here and Changed in the wizard control both collapse into Modified. That looks intended, but I should confirm that nothing downstream told them apart. I also need to confirm that CR and DE keep the underlying values of Crystal and DevExpress. The combo hides value "0", and persisted items store the viewer type. If the values shifted, existing items would show the wrong filter, or the hidden entry would change.

A test should pin down four things:
- a null entity opens as Added with both controls editable;
- an existing Unchanged entity opens read-only;
- loading a file moves Unchanged to Modified but leaves Added alone;
- a successful save leaves the result Unchanged.

It should also check that CR gives the Crystal filter and DE gives the DevExpress filter.